When the device card view is reset or switched to another device while the initial card list is still loading in the background, stale cards from the old device appear in the list. The reset should leave the view clean, with no leftovers from earlier loads or from the previously connected device.

Today `InitLoadCardInfo` runs `cardMgr.GetAllDeviceCard` inside `Task.Run` and then posts one `dispatcher.InvokeAsync` per card to call `AddCard`. Those posted callbacks don't check anything. If the reset path runs meanwhile, calling `CardList.Clear()` and returning true, the queued callbacks land afterwards and refill the list with the old device's cards. That reset path also leaves `connDev` pointing at the old device. The background lambda reads the `cardMgr` field directly, so it can even pick up a manager that was swapped mid-flight.

I'll capture `cardMgr` into a local before starting the task and use that local for the fetch. Each dispatched callback then compares the current `cardMgr` to the captured one and does nothing if they differ. I prefer this to a cancellation token because it needs no new fields and is enough as long as a reset or reconnect really replaces `cardMgr`. I still need to check that the reset path does that. If it keeps the same manager instance, this guard won't catch the stale cards. In the reset path I'll also null `connDev` next to the list clear.

A test should start a load with a slow `GetAllDeviceCard`, reset, and assert `CardList` stays empty after the dispatcher drains.